The customer lookup passes the customer to the ExternalId-to-code mapping call with a needless explicit cast to object. That clutters the line and hints at an overload concern that isn't there. It should read cleanly, with no change in behaviour.

When no Code is supplied, this helper resolves the customer's Sage code by calling Truth.GetInternalId with the customer, its ExternalId and the active workflow's Id. An empty result produces the "No customer was found with ExternalId" error. The first argument is written as (object)customer. A reference type converts to object implicitly, so the cast adds noise and makes a reader wonder whether it forces a particular overload.

I plan to drop the cast and pass customer directly. The one real risk is overload resolution. If GetInternalId has an overload whose first parameter is more specific than object, or is generic, the call could now bind to a different method. I still need to check the GetInternalId signatures before relying on this, because the rest of the helper depends on the result being identical. If only an object parameter exists, the compiled behaviour is unchanged. A test should confirm that an unmapped ExternalId still sets the error, and a mapped one still fills in customer.Code.